The WebServer service files carry stale `using` directives that point at namespaces no longer referenced, or possibly no longer present. This clutters the code and can block compilation or cause warnings. The imports should list only what each file actually uses, with behavior unchanged.

This service file in `ZalsaRen.InterAction.API.WebServer` imports several namespaces it probably no longer touches: `ServiceInfrastructure.Contract`, `ServiceInfrastructure.ContextObjects`, `ServiceInfrastructure.WebFaults`, `Transport.RequestContracts`, `Transport.ResponseContracts` and `Common.Localization`. The types it still relies on come from `Transport.Requests`, `Transport.Responses`, `Transport.Objects`, the milestones namespace, `Common` and the CRMService impl namespace, and those imports stay. I want to drop the dead imports rather than add stub namespaces to satisfy them. Stubs would only keep dead references alive.

The same cleanup is needed across the CoreAdapter ProjectService and CRMService files. There, references to `CoreAdapter.ServiceInfrastructure`, `Common.Compatibility`, `Common.Configuration` and others go away. Where a type is still needed, the import is redirected, for example `Common` in place of `Common.InterActionConstants`, or `Transport.Objects` added. The edge case is a type that silently resolved through one of the dropped namespaces. I still need to check each file compiles cleanly. The test is simply that the solution builds and existing service tests pass unchanged.